After disconnecting, the save drop-down on the main toolbar should update which of its entries can be used. "Save all" needs data from an active grid, so it should be greyed out. "Appearance" should stay available. The existing toolbar test should check this.

The toolbar test clicks btnDisconnect and asserts that _Main.Grid.Active is false, then goes on to check the toggle button. It never looks at the save drop-down (tsbSaveDrop) in the disconnected state. The menu's entries are probably enabled or disabled lazily when the pointer enters the button, not at the moment of disconnect. So a plain read of DropDownItems right after disconnect might not show the real state.

To reach the real code path without faking the UI, I will call ToolStripItem's OnMouseEnter on the drop-down through reflection with the existing Members binding flags. Then I will look up entries by text with the Item helper. The test should pin two things: "Save all" is disabled when the grid is inactive, and "Appearance" stays enabled. This guards against a handler that disables everything at once. This is a test-only addition placed right after the disconnect assertion.